When a turtle item's TURTLE state is cut short, for example when the state changes early or the target vehicle goes away, the driver's avatar can stay detached from the vehicle. The TURTLE sound effect can keep playing, and the turtle item effect is not reduced. Interrupting the state should leave the vehicle and its avatar in the same state as a normal restore.

Right now the turtle pattern sets the avatar's parent to null before hiding the vehicle, then pins it to the cockpit every fixed step. Only the RESTORE path puts it back: it resets the scale, reparents it under m_ObjectAvatarRoot, zeroes the local pose and sends ITEM_ANI_DRIVE_TURTLE_END. The state-switch code stops the running coroutine by name, so leaving TURTLE any other way skips all of that. The TURTLES_ING sound and the REDUCE_ITEM_EFFECT_TURTLE notification are also only handled at the normal end. When TargetVehicle becomes null in the loop, the code just breaks and never moves to RESTORE.

I'll move the reattach steps into a protected helper on ZpPatternItemBase so the RESTORE path and the interrupt cleanup use the same code and can't drift apart. The turtle keeps the freed avatar in a field. When it leaves TURTLE with a vehicle still present, it stops the sound, posts the reduce notification (local vehicle and input only) and reattaches the avatar. The null-vehicle case will go to RESTORE, and the second turtle file needs the same fix. Tests should check that an interrupted TURTLE state leaves the avatar under the root with identity local pose and unit scale, and that the end notify is sent.